In the designer, a VRE (explosion risk) section's context menu only lets me add explosion elements. There is no way to see or set the image of each explosion case's zone, even though cases have images stored in the binary store. I want a menu entry on the VRE section that opens an editable list of all the section's cases, each with its name and its zone image, so I can assign or replace the images from the designer. Every case must keep its own image, including cases that have never been given an ID.

Right now, when the context menu is built for a CDvrSezioneVRE node, it offers "Elemento (rischio esplosione)..." and then one group of entries per CElementoEsplosione. None of those reaches a case's zone image. The images are not properties on the case. CCasoEsplosioneVRE reads and writes them through GetImage and SetImage against an IBinManager, keyed by the case ID. Because of that, the property grid has nothing it can bind to.

I will add a small nested wrapper class, CImmagineZona. It holds the case and m_binMan. It exposes Nome as read-only and Immagine as an Image property whose getter and setter call GetImage and SetImage. Then the existing ModificaElenco dialog can show a list of these wrappers like any other editable list. The alternative is to give the case an Image property itself, but that would tie the domain object to a bin manager, so I am keeping the binding on the designer side. The new "Immagini delle zone dei casi..." entry passes ImmaginiZone(vre) and the section to ModificaElenco. I need the using for DvrDesign.Core to reach IBinManager.

The tricky part is the ID. Images are keyed by case ID, and a new case probably still has ID 0. Several cases at 0 would then share one image slot. So ImmaginiZone first collects every case from every element in the section and takes the highest existing ID. It then gives each case with ID 0 the next value above that maximum. This keeps the new IDs unique within the section and leaves existing IDs, and the images already stored under them, alone. Assigning IDs changes the model, but only for cases that had none. I should check whether the bin store is shared across sections, in which case section-local uniqueness may not be enough.

A test should check that two cases with ID 0 in different elements end up with distinct IDs greater than any existing ID. It should also check that setting Immagine on one wrapper does not change what another wrapper's getter returns.